The UI helper that creates a child UIObject from a prefab calls the shared helpers in static-call form, with redundant explicit generic arguments and an opaque local named `t`. It should read like the rest of the codebase's cleanup, with unchanged behaviour, so callers and future edits stay easy to follow.

Right now InstantiateUIObject calls RENVEVIATools.InstantiateObject<T> with the prefab passed as the first argument. It checks initializeAction with Exists<Action<T>>(), invokes the callback on the new object, and returns it under the name `t`. The same clutter shows up in the other classes I am tidying: UIManager, InteriorView and ItemObjectPreviewMesh. There, Exists<X>(), IsNullOrEmpty<X>() and static RENVEVIAObjectExtension calls become extension-call form with inferred type arguments, and vague locals get descriptive names.

I mean to call InstantiateObject on prefabObject in extension form, drop the explicit type argument on Exists, and rename `t` to uiObject. This relies on InstantiateObject being usable as an extension on the prefab, which the matching InteriorView call also assumes; that still needs checking where RENVEVIATools is defined. The argument order, the default position, the 0f rotation, 1f scale, name, updateLayer flag and the null-callback path all stay as they are. A test should confirm the instantiated object is parented and named correctly, that the callback runs only when one is supplied, and that the same instance is returned.